In the fiscal printer commands, the injected dependencies are stored in private fields with meaningless two-letter names like dg, db and dh. This makes the classes hard to read and maintain. Each field should be named after the dependency it holds, with no change in behaviour.

In CancelarItemCupomCommand, the Ninject-injected CupomFiscalItemRepository property reads and writes a private field named dg. The name tells a reader nothing, and the same pattern repeats across the ImpressoraFiscal command classes: AbrirCupomCommand has db, dc, dd and de, and CancelarCupomCommand, FecharCupomCommand and FecharRelatorioGerencialCommand have their own letters. I want each backing field named in camelCase after its property, so dg becomes cupomFiscalItemRepository. I am not switching to auto-properties, though that would be shorter. Keeping the explicit field plus property keeps the edit to a pure rename, and Processar or other members may still refer to the field directly.

The public property names and the InjectAttribute markers stay as they are, so Ninject injection does not change. Since the rename touches the field, every use of dg elsewhere in the class body also has to change, or the build fails. A successful compile plus the existing command tests, if there are any, should be enough to confirm nothing moved.